The GoodsManage service classes in the BLL layer refer to the Castle iBATIS integration and Castle transaction attributes through the using-aliases `castle` and `bllBase`. That makes `[castle.UsesAutomaticSessionCreation]`, `[bllBase.Transactional]` and `[bllBase.Transaction(bllBase.TransactionMode.Requires)]` noisy and harder to read. The name `bllBase` is also confusing, because it suggests a local base class and not the Castle transaction library. I want these services to use the plain Castle attribute names consistently. Behavior must not change: Insert, Update and Delete still join an existing transaction or start a new one.

Today InvChuRuKuDanGoodsService imports Castle.Facilities.IBatisNetIntegration under the alias `castle` and Castle.Services.Transaction under `bllBase`. Every attribute goes through those aliases: the class-level session-creation and transactional markers, and the `Transaction(TransactionMode.Requires)` attribute on each explicit IService<InvChuRuKuDanGoods> implementation of Insert, Update and Delete. The sibling services InvGoodsService, InvSeriesService, InvChuRuKuDanService and InvChuRuKuDanTypeService follow the same pattern, so I'm changing all of them together to keep the layer consistent.

My plan is to replace the aliased usings with ordinary namespace imports and drop the prefixes. I prefer that over renaming the aliases to something clearer, because the attributes are distinctive enough to read without qualification. Aliases only add value when names collide. The risk to watch is ambiguity. Once both Castle namespaces are imported directly alongside WELRONIA.Common, the models, and the DAL interfaces, a type named `Transaction`, `TransactionAttribute`, `Transactional` or `TransactionMode` in any of those namespaces would stop the build. I still need to check that nothing in the WELRONIA namespaces, or in whatever this file imports below the lines I'm touching, defines one. If something does, I'd keep a qualifier only where it's needed.

The attribute arguments and the `Requires` mode stay exactly as they are, and the method bodies are untouched. Runtime behavior should therefore be identical. The real check is a clean compile. Beyond that, a test that resolves one of these services from the Windsor container and confirms that Insert still runs inside a transaction would show the interceptors still recognize the attributes.